The raven animation code is hard to read because several names say the wrong thing. A constant called IdleCycle stands in for what the comments describe as a 24-degree bank and wing angle. A trail point called oldestKept is really the newest stored point. The tail bend called "pitch" feeds yaw, and the one called "roll" feeds pitch. A raycast hit is named server. Please rename these so each name matches what the value does, without changing how the raven moves, so that later tuning of the flight and walk poses is less error-prone.

Three spots in RavenModel use IdleCycle as an angle. It sets the airborne bank target, the shoulder's airBlend offset, and the positiveStroke term on shoulder + 4. The comment above the bank line already says that with steer at 1 the target bank is -24 degrees, so the code clearly means a 24-degree magnitude here, not an idle timing value. I plan to write 24f directly at each of these sites. First I need to confirm that IdleCycle evaluates to 24 wherever it is defined. If it does, the output is identical. If it does not, then the comment and the code already disagree, and I would have to choose which one is right. I am not introducing a new named constant. The three uses have different roles: one is a bank, one a shoulder sweep, one a feather rotation. Tying them to one shared name would suggest a coupling that isn't really there.

The ground trail stepping loop reads groundTrail[groundTrailHead]. That slot holds the most recently written point, and the comment above the loop says so. Calling it oldestKept contradicts both the comment and the later line about overwriting "the oldest slot". I'll rename it to value, since it is the running point that advances by GroundTrailSpacing and gets written into each new slot. I'll also rename cursor to step, because it is the offset from that point toward the swaying head and not a position. The loop logic stays exactly the same. Points are added only while remaining is at least GroundTrailSpacing, and the head index wraps modulo GroundTrailCapacity.

In the tail chain, the value named pitchBend comes from gliderTailBend[index].y and goes into the Euler y slot, which is yaw. The value named rollBend comes from the .x component plus the phase cosine and goes into the Euler x slot, which is pitch. I'll rename them to yawBend and pitchBend so the names match the axes they drive. The RotateTowards result swings the neutral look toward -Vector3.forward by up to 23–12 degrees scaled by flitted, so trailing describes it better than flare. The combined rotation becomes bent, and the comment that says the chain's overall rotation "matches motion" has to change with it. The parent-relative assignment via Quaternion.Inverse(parent) does not change.

In the foot placement code, the out RaycastHit named server is the surface supporting the foot. I'll rename it to support across both FindFootSupport calls and the uses of .normal and .point. The fallback toward the body's vertical line at 34% and the 24-degree tilt cap stay as they are.

The same naming pass applies to neighbouring files, and those changes are purely mechanical. deliberateGlide becomes rapidAscent, because it is true on ascend or on throttle with look.y above 0.14. strafeProduct becomes intent. The rein spread becomes sag, since it offsets downward. The fireball size becomes progress, since it is an InverseLerp fraction. The texture lambda's u and v become distance and angle. sourceObject becomes source, since it is an AudioSource. The crystal lists v and u become positions and uvs. Any further files touched in this pass need the same check: rename only, with every reference updated.

Nothing here should change behaviour, so the test has to prove that. I would capture bone localRotations for the raven across a fixed set of inputs, including steer at ±1, airborne and grounded, a ground trail that crosses several spacing steps and wraps the ring, and feet with and without raycast support. Then I would assert the results are identical before and after. The IdleCycle replacement is the one place that could diverge, so the bank value at steer 1 should be pinned to -24 degrees once it has settled.